The generated In() methods of the Camera and CapsuleCollider blocks use local names like distCondition3, objCamera5 and objIdentityCondition6. These say nothing about what the values hold, which makes the blocks hard to read and review. The locals should have meaningful names, and behaviour must stay exactly as it is.

Today In() casts CameraIn.Value to Camera with `as`. It stores whether the result is non-null in objIdentityCondition6 and compares that against distCondition3, which is always true. If there is no camera, it sets errorMessage to "Camera Instance is NULL" and fires "Error". Otherwise it broadcasts the string-cast methodNameIn, copies methodNameIn to methodNameOut, puts the camera into result and fires the default trigger. The numbered names hide all of this. I am renaming to expected, camera and hasCamera.

I am keeping the redundant `hasCamera == expected` check rather than folding it into a plain else. That keeps this a pure rename, so the order of output writes and trigger firing stays identical. The same pattern sits in the sibling Camera and CapsuleCollider blocks, so those get the same names, such as capsuleCollider and hasCapsuleCollider. A test should confirm that a null camera still fires Error with the same message. It should also confirm that a valid camera still broadcasts and writes the outputs before the default trigger, with a null method name passed through unchanged.